The meld reaction code stores the hand tiles used for a call in a list named `discardToHand`. The name reads as if it holds the discard moved into the hand, but it holds the tiles taken from the hand. It should be renamed so a reader doesn't misread what the reaction reports.

The method copies `faceToMeld.tiles` into a list and removes `request.DiscardTileNo` from it. What remains are the hand tiles consumed by the call, as the comment above it says: a chi of 3 and 5 on a discarded 4 reports 3 and 5. That list then feeds both the `CandidateTrace` tile numbers and the `ReactionResult`. The name `discardToHand` suggests the opposite, the discarded tile going into the hand. Since the comment and the name disagree, I rename the variable to `usedHandTiles` and leave the logic alone. `Remove` still drops only the first matching tile, which matters for pon or kan where the discard number repeats. There is no behaviour change, so existing tests should pass unchanged. A useful test would check that a chi returns exactly the two hand tiles.

Separately, in the context class, the comment on `yakuPaiList` says it enumerates wall tiles (牌山牌). It should describe the yakuhai list (役牌), so I fix that comment too.